The OCR helper always sends its requests to one fixed service host. That host is written out separately in every call: the fast and multi-recognition image extraction calls and both rate-logging calls. This makes it impossible to point the app at a staging, local or self-hosted OCR service without editing and rebuilding the code. I want the base address to be configurable from the environment. When nothing is configured, the current host should still be used, so existing deployments keep working unchanged.

Right now InternalOCRServiceHelper builds each RestClient from a hard-coded verbatim string that begins with the same host. This happens in four places. Two are the ExtractImageViaMR and ExtractImageViaM choice, which depends on IsHandwriting or IsPDF. The other two are LogRateRequest and LogRateRequestNew, the second with its accepted query parameter. The host is therefore duplicated and cannot be overridden. I'll add one static ServiceUrl on the class. It is read from the OCR_SERVICE_URL environment variable and falls back to the existing host when that variable is null. Each call site then becomes ServiceUrl plus the unchanged path suffix. I'm choosing a static field over a per-instance property. Instances are created wherever OCR is needed, and the address is process-wide configuration, so it belongs to the type. Keeping it a public static field also lets tests or startup code assign it directly.

Some edge cases need care. The existing paths keep their double slash after the host, so the default URLs stay byte-identical to today's. However, a configured value that ends in a slash will produce a triple slash. I won't normalise it here, but it's worth documenting. An empty-string variable is not null, so it would override the default and produce a bare path. That is probably acceptable, but it is worth noting. The value is read once at type initialisation, so changing the environment later has no effect. Any docs or deployment config that mention the service address probably need an update too. A test should check two things: with the variable unset, the built URLs equal the old literals; and with ServiceUrl assigned, each of the four endpoints uses it.